Star-and-question-mark patterns in document filters, such as "j?n*" on a text field, need to be covered by a test so they keep picking out the right documents. The saved-search test should check this next to its check of NOT groups, and its name should say so.

The saved-search test builds a small project with a Custodian text field and three documents. It saves a NOT group around a condition on smith, runs it by id, and expects documents B and C. It then deletes the saved search and expects running that id to throw. The Like operator with ? and * wildcards has no test of its own here. I'm probably touching the filter code around it, with the ShowOnly value now encoded as text, so a quick guard is worth having.

Rather than add a separate fixture, I'll extend this test, which already loads the right documents. I'll add a Like condition on Custodian with "j?n*", run it through Grid.RowIds in LoadOrder, and expect only B. The pattern puts ? in the second position and * at the end, so a test pins down both. I'll do it before the delete so the project's state is the same, and rename the test to describe both checks.